After the player taps a HUD button that opens nothing, such as the machine button at level 1 with no other machine to go to, the next tap on the machine is swallowed and drops no coin. That first tap should drop a coin. The test summaries also cite backlog item numbers, which mean nothing to a reader and should go.

The dialog-tap test for the HUD button encodes the swallowed tap as expected behaviour. It clicks "MachineButton", waits 30 frames, and makes one throwaway touch on the CoinDropButton. Only after that does it read the PrimaryCurrency amount, touch twice and expect a drop of 2. Its comment explains why: the blocker that the tap turned on keeps the next touch, and only lets go once NGUI hovers no UI object. Players would feel that as a dead tap. What I want instead is that once the touch on the button is lifted it hovers nothing, so the first touch on the machine afterwards counts. The code that releases the blocker probably needs adjusting for this, and I still have to look at how it decides when to let go.

The test should then read the coins straight after the frames, touch once, and assert exactly one coin fewer, with Debug.ExceptionCount still 0. I'll rewrite the comment to match. While I'm in these files I'll drop the "B21 item 4, B24 items 1 and 2" style prefixes from the class summaries and leave the descriptive sentence.